The code base carries several private copies of the same SHA-256 hex helper. The starter exchange class, the full-backup code, the report builder and the sync core each hash bytes or files their own way. Some use BitConverter with dashes stripped and lowercased, others a per-byte "x2" format. These copies can drift apart quietly, and each one needs its own crypto import. I want every checksum, for package hashes, backup envelopes, discipline IDs and stable IDs, to come from one shared helper, with the output unchanged. Existing packages and backups must still verify, and stable IDs must stay the same.

In this file, a private static Hash(byte[]) builds a SHA256 instance and returns lowercase hex without dashes. Three places use it. Writing a starter package puts Hash(xml) into the hash entry of the ZIP. Reading a package compares the stored hash against Hash(xml), ignoring case. StableId hashes the joined, trimmed, upper-cased fields and keeps the first 32 characters. Other files have their own versions: W6100DataSafety.Sha256 plus a stream overload and a Hex helper, and W6400ReportBuilder.Sha256File. The shared W1101Installation.Sha256Hex already exists, so the copies are only a habit.

I will drop the local Hash and the System.Security.Cryptography import, and call W1101Installation.Sha256Hex at all three sites. I am not moving the helper into this file or turning it into a shared extension method, because the installation class is already the common place for it, and the byte hash and file hash should each have one owner. The output format is what matters. StableId cuts the hash to 32 characters and the results are probably stored, so I need to check that Sha256Hex returns the full 64-character lowercase hex string with no separators. If it uppercases, package verification still passes because the compare ignores case, but StableId would change and old records would no longer match.

Other callers need the same change. W6100DataSafety.Sha256 and W6400ReportBuilder.Sha256File are going away, so their users move to Sha256Hex and W1703DataSeparation.Sha256File. That includes the discipline fingerprints and the backup logging. W2500SyncCore.Hash is also losing its inline SHA256 code. Since these files are already being edited, the hand-written temp-file-then-replace blocks there move to W2510FormatsCore.Atomic, which this file already uses for the ZIP write. Its validation callback must run before the replace, so a backup or sync file that fails the read-back never overwrites the target.

Tests should fix the hash value for a known input, for example the empty byte array and a short ASCII string. They should also fix StableId for a fixed set of fields against a value recorded before this change. A package written after the change should load without error, a package written earlier should still verify, and a package with one changed byte in the XML entry should still raise the checksum InvalidDataException.